Once a trainee has checked in at the kiosk with a reservation code, a message from the console to the booth's group (a "WakeUp" device command, for example) can blow up on the UI thread. The page's subscribe handler assumes that every message carries a device, and that every checked-in user already has a device UUID. The kiosk should still act on such a message, here returning to reservation registration, with no unhandled exception. It also needs a headless test that runs the whole flow against the local storage emulator, so this path stays covered.

The subscribe handler dispatches to the UI thread. It first calls OnPELTAVIASubscribeMessage, then looks for a matching user in EvalUserltems by comparing x.DeviceUUID to m.Device.Id.ToString(), and then looks for a panel in CPREvalltems by ActiveDeviceUUID. A console command like WakeUp is probably not tied to a device, so m.Device is probably null. A user added by a reservation check-in probably has no DeviceUUID yet. Either case throws inside the async lambda. Before check-in the list is likely empty, so the predicate never runs. That would explain why the crash only appears after a check-in. Because OnPELTAVIASubscribeMessage runs first, the command itself probably still takes effect. The exception then escapes onto the dispatcher, where the headless host reports it as unhandled.

I want the three lookups to tolerate missing values rather than bail out early. A guard on m.Device alone would not cover a user whose DeviceUUID is null. Wrapping the block in a try/catch would hide real faults. Writing each comparison as DeviceUUID?.Equals(m.Device?.Id.ToString()) == true turns a missing side into "no match". A message without a device then matches no user, and the existing path where a user has no matching panel stays as it is. I still need to check whether other handlers on the page make the same assumption about m.Device.

The test has to reproduce the real order of events. It creates the page headlessly and connects MicroPlatformPubSub to a fresh group GUID, standing in for what the page's Loaded does with its MicroCode. It saves a reservation with a random eight-digit code to the emulator, so runs don't collide. It types the code into editUserName and fires completion. It waits until CurrentCPROperationState reaches VideoEducation, then sends the WakeUp JSON to the group and waits for ReservationRegisteration. Both waits are asynchronous, so I add a small polling helper that checks the condition on the host thread up to 200 times with 50 ms sleeps, then asserts it.

The no-throw half is pinned down by capturing Console.Out in a synchronized StringWriter for the duration of the interaction. I restore the original writer in a finally block so a failure doesn't leak into other tests. At the end I assert that the output has no "[host] unhandled" line; the state reaching registration is already asserted by the polling helper inside the try.